The serialization model for several Protocol enums still refers to member names that the enum definitions no longer have. The write and read helpers for InfomationType, InterruptStageStatusType, InventoryType and InvitationStatusType switch on old members such as LIMITED_TIME_EVENT, STOP, INVENTORY_TYPE_ARMS and INVITATION_STATUS_DEATH, so the model no longer lines up with the protocol and cannot build against it. The helpers should use the current member names. Each wire number should map to the member the protocol now assigns it, so values go out and come back unchanged and client and server agree on every code.

Each of these enums has a pair of helpers in NorveLor. The writer writes field header 1 as a varint. It then switches on the value: for each member it accepts, it writes `(int)value`, and any other value falls to a default branch that throws. The reader switches on the wire number, returns the matching member, and otherwise calls `reader.ThrowEnumException`. Every case label but INVENTORY_TYPE_ITEM names an old member. InfomationType uses LIMITED_TIME_EVENT through NOTICE, InterruptStageStatusType uses STOP/PLAY/CONTINUE, InventoryType uses INVENTORY_TYPE_TOTAL through INVENTORY_TYPE_THREW, and InvitationStatusType uses the INVITATION_STATUS_DEATH family. The Protocol enums now declare different members, so these labels no longer resolve.

I am keeping the current design. Each helper lists its accepted members explicitly, and the writer and reader have to be kept in step. The alternative is to write and read the raw integer with no switch. That would be shorter, but it would drop the rejection of out-of-range values that the comments describe. It would also differ from the other NorveLor helpers, which use the same explicit form for ItemBoxType, InventoryType and RaidBonusType. So I change the case labels and the reader's return values, and I keep the same number of wire codes in each helper: 0–3, 0–2, 0–6 and 0–4.

InventoryType needs the most care. INVENTORY_TYPE_ITEM keeps its name but moves from wire 1 to wire 4, with GEM, GOLD and STAMINA in the slots before it. Elsewhere in the model, the per-member writer for InventoryType already uses this order: NONE 0, GEM 1, GOLD 2, STAMINA 3, ITEM 4, FRIEND_POINT 5, MONSTER 6. My reader mapping has to match it. The writers in this file emit `(int)value`, not a per-member code. That only agrees with the reader if the enum declarations give these members the numeric values 0 through N in this order. I still need to check that in each enum's declaration. If any value is out of order, a value would read back as a different member without any error.

InvitationStatusType needs a second look. I am mapping it to NONE, GEM, STAMINA, WAIT and STOP. Another helper in the model writes this enum with members called CanInvite, CanUse, Already, Tragedy and LevelNotReached. Both sets of names cannot refer to the same enum. I need to find out which set Protocol actually declares, and whether that other helper also has to be brought in line, before I consider this enum finished.

Some nearby comments become out of date. The InterruptStageStatusType comment still says wire numbers 0 to 2 cover STOP, PLAY and CONTINUE, and that STOP is the default. Those names no longer exist, so the comment should be reworded in terms of NONE, OK and NG. The InventoryType and InvitationStatusType comments only give counts and ranges, and those still hold. Any remaining references to the old member names elsewhere in the project will also stop compiling, so a search for them is part of this work.

Tests should round-trip every member of each of the four enums through the write and read helpers and check that the same member comes back. They should also check the exact wire byte for a few members, for example INVENTORY_TYPE_ITEM encoding as 4 and INFOMATION_TYPE_ROTATION_BANNAR as 3. One more case should confirm that a number just past the last accepted code is rejected when reading, and that a value cast to the enum from that number throws when writing.